When a LoopTriggerButton is pressed again while the receiving object is still sliding, a second slide starts at the same time. The two slides fight over position and direction, and the object ends up off its one-unit grid. Presses made during a slide should wait and run after it finishes.

Right now OnBtnPressed starts a fresh StartMove coroutine on every LoopTriggerButton press. Each coroutine captures startPos from the current transform and sets endPos to startPos minus Vector3.forward times direct, then lerps toward it. If a second coroutine starts mid-slide, its startPos is some in-between point. Both coroutines write the transform, and each flips direct when it finishes. The result is a drifted position and a direction that can no longer be trusted. UpdateCubePosition also runs twice against stale positions.

I'll add an isMoving flag. A new StartMove waits in WaitForFixedUpdate until the flag is clear, then sets it. It clears the flag when time reaches 1, in the same place where direct flips. That way, queued presses run in order and each starts from a settled position. I prefer this to dropping extra presses, because I don't want to lose presses, since each one should produce a move. The button plate's move-up and move-down coroutines get the same guard, because they share deltaMove.

Several presses queued at once all poll the flag. When it clears, the waiter that resumes first claims it, and the rest see it set again. Presses are identical, so their order doesn't matter.

A test should press twice quickly and check that the object ends back at its start after both slides finish. It should also check that direct has flipped twice.